The profile open/save logic in the main form decides whether a path is a ".cfg" configuration file by repeating the same extension check in several places. OpenProfile also tests whether the profile is null twice. This makes the code hard to read and easy to let drift apart. The open and save behaviour should stay exactly the same for both .cfg and profile files, with the code made clearer. The test helpers that find controls by name are also duplicated across test classes and should be shared.

Right now OpenProfile calls Path.GetExtension(path).ToLowerInvariant() == ".cfg" twice. The first call picks between Constants.DefaultProfilePath and the path itself. The second decides whether to run ConfigurationReader.Read and ConfigurationParser.FillProfile. A separate null check then wraps SetProfile and ShowStatus. The save path repeats the same extension test. I'll pull the check into one private static IsConfigurationFile helper and call it in both places. In OpenProfile I'll compute it once into a local, then return early when ReadProfileFile gives null. After that the configuration fill and the SetProfile/ShowStatus calls run unguarded. The behaviour must not change. A null profile still does nothing, and a .cfg still starts from the default profile and is filled from the configuration. The match stays case-insensitive because of ToLowerInvariant, so ".CFG" counts too.

The tests have the same duplication. I'll make ConfigurationTests.Find internal and have the other test class call it instead of keeping its own private copy. The tests should still cover opening a .cfg file and a plain profile, checking that the status text reads "Profile opened: " followed by the path. They should also check that a profile which fails to read leaves the current profile untouched.